On the graduation page that lists students by status, ticking students in the grid and clicking the button to convert them to 结业 (completion without graduation) does nothing. The selected students should actually be converted, because staff need this step to record 结业 students.

The page's InitializeComponent wires radioInSchool, rdocds, cmdRefresh and the dgData grid events, but LinkButton2 has no Click subscription. The button renders and posts back, yet no handler runs, so the ticked chkSel rows stay as they are. Probably a LinkButton2_Click method already exists in the code-behind and was just never hooked up. That needs a quick check, and I should confirm its logic reads the chkSel checkboxes and changes the students' status. I am wiring it the same way as the other controls in this designer block rather than using an OnClick attribute in the markup, so all event wiring stays in one place.

A companion page is missing the same kind of hookup: its cmdQuery.ServerClick is unwired, so searching by student-number range returns nothing. The test for this page should select the in-school radio, query by department G1JY, tick G1JY02's row and post LinkButton2. The count should then drop to (共:0人).